In the JSON loading code, deserialization results are stored in a temporary local and then immediately returned. The same needless local shows up in the byte-array encoding helper. This should be tidied so the methods read directly, with no change in behaviour.

Both JSON load paths build a reader and call serializer.Deserialize with objectType. The stream path wraps the stream in a StreamReader inside MyJsonTextReader. The JToken path casts jsonObject to JToken for MyJTokenReader. Each path then assigns the result to a local named value and returns it on the next line. The local adds nothing: no logging, no check, no conversion. The stream path's catch for JsonReaderException applies only to code inside its try block, so returning straight from the try keeps those exceptions going to that handler. The EncodeToByteArray helper does the same with its bytes local, so I fold that in as well for consistency.

This is a pure readability cleanup, so I keep the reader construction, the comments about leaving the caller's stream open, and the JToken cast as they are. The cast still throws for non-JToken input. I'm not adding helpers or changing encodings here; the ASCII encoding stays untouched. Existing tests for loading from a stream, from a JToken, and for encoding should pass unchanged. A test worth keeping is one where malformed stream input still reaches the JsonReaderException handler, since that path is now an expression return.